Several namespace blocks for com.telnenix.utility in this file still import the com.telnenix.ikvmutility namespace, though that namespace is going away or no longer needed. The file should compile without any dependency on com.telnenix.ikvmutility, so the utility code can build without that dependency and stays decoupled from it.

This file holds several namespace com.telnenix.utility blocks. Each one opens with the same list of usings: System, System.Runtime.CompilerServices, global::com.telnenix.ikvmutility, the IKVM attribute and runtime namespaces, and java.io. The ikvmutility import is the odd one out. The code here probably no longer needs anything from it, or what it did use has moved elsewhere. If that namespace is removed from the project, every block that still imports it will fail to compile with an unresolved namespace.

The plan is to delete that one using directive from each block and keep every other import as it is. I would not leave some copies in place "just in case". A stray using of a vanished namespace is a hard error, not a warning, so every block has to go. Before dropping the imports, I still need to search each block for unqualified names that resolve only through com.telnenix.ikvmutility. Those names need a fully qualified reference or a new home. Other files that import the namespace probably need the same treatment. The test is simply that the assembly builds with ikvmutility absent and the existing utility behaviour is unchanged.